When a marked-content Span with replacement text (ActualText) is nested inside another Span that also has replacement text, logical-order text extraction goes wrong. Closing the inner span emits the outer span's replacement text early and clears it. When the outer span then closes, its text is not emitted. Nested TagSuspect ordering regions have the same problem: the region's reversal fires at whichever suspect-ordering mark closes first. Only the span or region whose state was actually captured should emit or reverse it when it closes. Then nested marked content yields correct, stable text.

Today the extractor keeps a single actualText string and a single tagSuspectOrderingStartIndex. On a begin mark it stores the replacement text only when none is active. It records the start index only when none is recorded. So nested marks are ignored on the way in, which is correct. On the way out, though, the end handler checks only whether the popped mark has a ReplacementText (or has TagSuspectOrdering). An inner span that carries its own replacement text therefore passes the check. It appends the outer actualText, applies the reversal rule and nulls the field. The outer span then finds nothing left. The TagSuspect branch likewise reverses from the outer start index at the inner close and resets it to -1.

The cause is that the state remembers a value but not who owns it. I plan to store the mark object that set the state, in actualTextMark and tagSuspectOrderingMark. The end handler will act only when the popped mark is that same instance, compared with ReferenceEquals, and will clear the owner along with the value. The marks already travel through markStack, so the popped mark is the very instance that was pushed. Identity is therefore reliable. I could count nesting depth instead, but a counter would need extra bookkeeping for spans that carry no replacement text. Comparing identity is simpler and matches the existing rule that inner replacements are ignored while one is active.

The same logic exists in the other logical-order extractor, so both copies get the same fix. Tests should cover an outer span with ActualText around an inner span with its own ActualText: the outer text should appear exactly once, at the outer end. The inner text should never appear. Further tests should cover nested TagSuspect ordering, where the reversal spans the whole outer region, and the odd reversedCharsLevel case, where the reversal rule should still apply.